When a chunk's save file is missing, loading leaves that chunk empty, so terrain that was never saved or was deleted comes back as a hole. Missing chunks should be recorded during a load, so the caller can regenerate them and the world stays whole.

Today the loading loop sets failedChunks to null before it walks the chunks. LoadChunk builds the save file path, and if File.Exists is false it simply returns. The chunk stays untouched and nothing records that it was skipped. Any consumer of failedChunks probably gets null and cannot tell which positions lack data. The doc comment even describes this "left untouched" behaviour.

I'll make the loop start with an empty list of CPosition3 instead of null. LoadChunk will then add pChunkPosition before its early return. I prefer this to regenerating inside LoadChunk, because it keeps loading free of terrain generation and lets the caller batch regeneration after the yielding loop finishes. A list that is empty rather than null also saves callers a null check. Wherever failedChunks is read still needs a look, because a null check there would now be dead code. LoadChunk called outside that loop would hit a null list, so that path needs a look too. The doc comment gets updated to match. A test should delete one chunk file, run the load, and check that failedChunks holds exactly that position and that present chunks are not listed.